Gold packs and other real-money items in the shop never get a real price and cannot really be bought. Nothing in the running game talks to the platform store, so item prices stay at "Waiting for store". A purchase or a restore request is probably never answered, which leaves the "contacting app store" overlay hanging. The game should ask the store for its real-money products at startup and show their prices in the shop. A buy or restore must always finish and close the overlay, and it must never credit gold or items that were not paid for.

Today the items that implement IInAppPurchasable carry placeholder InAppData, whose FormattedPrice reads "Waiting for store". The commerce messages already exist: PurchaseIAP, IAPPurchaseDone, RestorePurchases, RestorePurchasesDone, ReceivedInAppData and AfterReceivedInAppData. The shop FSMs already listen for AfterReceivedInAppData through RegisterForSocialMessages, and GetGoldItemRealMoneyString reads the price into outPrice. ContactingAppstoreController opens its panel when a purchase or restore starts. As far as I can tell, nothing in the startup sequence in Core initializes Unity Purchasing, fills in prices, or answers those messages. That still needs a look, but if it holds, the overlay never gets its closing answer and the prices never arrive.

The missing piece is a single owner of the store connection. It should be a MonoSingleton created by a CoreComponentLoader next to the other handlers. On Awake it registers for PurchaseIAP and RestorePurchases. It builds one product per purchasable item in ItemLibrary.AllItems, non-consumable when OneTimeBuy is set and consumable otherwise, and calls UnityPurchasing.Initialize. When initialization succeeds it writes each ProductData back onto its offer, then sends ReceivedInAppData followed by AfterReceivedInAppData so the existing FSMs refresh. I prefer this to having each shop screen query the store. The catalogue and the message flow are already central, and one listener keeps the controller and extensions in one place.

The edge cases are the ones where the store does not answer cleanly. If initialization fails, I only log it, and the items keep their placeholder price. When PurchaseIAP arrives and there is no matching product, or no controller yet, I send IAPPurchaseDone with NotAvailable rather than staying silent. A store failure becomes a Fail result. Offline, the handler does nothing, because the vault answers that case itself. A restore without extensions must still send RestorePurchasesDone at once, so the overlay closes. I keep the logic for whether an item gets credited where it is today. The handler only reports outcomes.

The test needs a little scaffolding. A panel built the way a scene holds it has its four audio triggers present but with no event set. So I create one uninitialized trigger, set all four to it, and do this before the object is activated. The private _panel field on ContactingAppstoreController is set by reflection. Dispose must clear UnityPurchasing.StorePrices so that one test's prices do not leak into another.

The test should pin down four things. Before the handler exists, the gold item reads "Waiting for store". Once a store price is set and the handler is created, the FSM chain delivers that price into outPrice. A Vault.Buy of the gold item reports false, leaves coins at 0 and the item not owned, opens the overlay exactly once and leaves it closed. Finally, a RestorePurchases opens and closes the overlay a second time and still grants nothing.